Three preview and deletion problems need fixing. When Grasshopper's mesh-edges preview option is off, our components drop their shaded meshes from the viewport entirely; only the wires should disappear. Expiring a component's preview with a redraw also leaves the component hidden, so its geometry stops drawing. Separately, setting Safe Delete's Delete input to true and solving deletes nothing; only the right-click menu works. The input should delete exactly what the menu does. Each of these breaks ordinary canvas workflows without any warning.

In the preview component, both the 3D and the 2D shaded-mesh loops skip DrawViewportMeshes whenever the item's geometry is a GH_Mesh and CentralSettings.PreviewMeshEdges is false. That is the wrong setting to check. It controls mesh wires, and those are already handled on the wire-drawing side, probably by Grasshopper itself. So I will make all four loops, the selected and unselected paths for both the 3D and 2D items, call DrawViewportMeshes unconditionally. ExpirePreview also sets Hidden = redraw after calling the base method. Any call to ExpirePreview(true) therefore hides the component, which explains why previews vanish after an expire. That assignment goes, leaving only the base call.

For the test, I flip CentralSettings.PreviewMeshEdges to false inside a try/finally so the global setting is always restored. I then assert that the mesh component "c" draws only its DrawMeshShaded line with the same material, transparency, face count and box, with no wire entry. Next I call ExpirePreview(true) on "a" and check that it still produces two draw calls. The test needs a using for the Grasshopper namespace to reach CentralSettings.

For Safe Delete, the current test sets d.D = true and then asserts that solving deletes nothing, which quietly documents the bug. I will drop that early assignment. The first solve should still leave all four objects, and the menu click should still remove the selected object while keeping the referenced ones. Then I select ids[3], set d.D = true and solve, and only ids[0] and ids[1] should remain. The component's SolveInstance has to honour the input for this to pass, and that fix still needs a look.